The daily login bonus box only sets up its day items the first time it is shown. When the player opens it again later, for example after claiming a day or after the stored bonus day has moved on, the items still show the old state. The claimable day is not re-selected. Claiming could then act on a stale day. Each time the box is shown, it should reflect the current bonus day index. If no day is claimable, claiming should do nothing.

Right now `Show()` returns early once `bInitialised` is set. On the first call it parses the config into a JArray, reads `bonus_day_index` from the player's custom data, and spawns one `DailyLoginItem` per JSON entry through `SpawnManager`. It then calls `Initialise` on each item and keeps the `PR_DailyLogin` whose day matches the index in `dailyLogin`. Because later calls skip all of this, `dailyLogin` and the items' visuals freeze at whatever they were the first time. I still want the spawning to happen only once, so the early return isn't simply removed.

My plan is to clear `dailyLogin` at the top of `Show()` and always walk the JSON array. On later calls I reuse the existing items from `parentItems` in order, using `GetComponentsInChildren<DailyLoginItem>(true)` so inactive children are included. I re-run `Initialise` and the index match on each. Destroying and respawning the items would work too, but it churns the pool and duplicates them unless I clean up first. Reusing keeps one set of children.

One edge case is ordering. `GetComponentsInChildren` returns items in hierarchy order, which should match spawn order. Another is a mismatch between the item count and the array length. That probably doesn't happen because the config doesn't change between shows, but it's worth checking. Since `dailyLogin` can now be null when nothing matches, `onClaimBonus` must return early before showing the busy indicator. A test should open the box, change `bonus_day_index`, and open it again. It should check that the child count is unchanged, that the new day is the claimable one, and that claiming with no match does nothing.